When a drag on the scroll camera starts after the scene has been running for a while, the first move barely shifts the map, then later moves catch up. The first move of a drag should shift the camera by the same amount as the following moves, so dragging feels consistent.

Today DragBegin resets prevInputEventUpdateTime to 0. On the first move, velocityX is computed as (prev.x - cur.x) divided by (Time.time - prevInputEventUpdateTime). That divisor is therefore the whole elapsed game time rather than the time since the touch began. The existing comment even says so. The longer the app has been open, the smaller that first velocity becomes. That is why the first step lags. Seeding prevInputEventUpdateTime with Time.time at drag start makes the first interval measure from the Began event, like every later one. I prefer this to special-casing the first move in the drag handler: that would need an extra flag and still leave a bogus timestamp around. I'll also trim the now-wrong part of the comment.

One edge case is a move that lands at the same Time.time as DragBegin, which would divide by zero. That probably needs a look, though in normal frame-by-frame input the time should advance between Began and Moved. A test should run the engine for a while before touching, record the camera x after each of several equal moves, and assert that the first step equals the second. It should keep the existing checks on direction and the drag-start event count.